The logging helper Upis_u_log carries leftover clutter that makes it harder to read and maintain. It computes an executable directory it never uses, builds timestamp strings it never writes, and has an opaque variable name for the date used to archive yesterday's log. Path literals contain pointless empty-string concatenation, and the fallback log path uses a doubled backslash inside a verbatim string. I'd like this tidied so the method reads plainly and writes to the same log files and archive names as it does today.

Upis_u_log first checks whether yesterday's archive name is free, whether the log exists, and whether the log was last written before today. If so, it archives the log, then appends a line of the current time, user name and message to ..\log\efakture-link-rs.log. If anything throws, it writes the exception message to a local log instead. Along the way it computes dllPath from Assembly.GetExecutingAssembly().Location and never reads it, which is the only reason System.Reflection is imported. Both the main and the exception branch format a `timestamp` string in yyyyMMddHHmmss form that nothing uses, because the written line is built from dTime.ToString().

I will drop the unused dllPath and both timestamp locals, and then the System.Reflection using. System.Reflection.Emit stays, because I have not confirmed it is unused. dTime2 becomes `yesterday`, which states its purpose, and I will remove the `"" +` prefixes, since they change nothing. The fallback path `@".\\efakture-link-rs.log"` is verbatim, so it holds two backslashes. Windows treats repeated separators as one, so the path probably resolves to the same file, but `@".\efakture-link-rs.log"` is what was meant.

It is tempting to make the log paths absolute by using dllPath, since it is already computed. That would move the logs away from the working-directory-relative ..\log location that existing deployments rely on, so I am keeping behaviour unchanged and deleting the variable instead. The archive name keeps its day-month-year format without zero padding. A test should confirm that the source and destination paths and the logged line format are exactly what they were before. It should also confirm that rollover still happens only when the archive is missing and the log's last write date is before today.